Every traffic vehicle reads the same shared hit counter. Once three bullets have hit any vehicles in total, every vehicle still in the scene blows up and has its CharterScript disabled. Each vehicle should take three hits of its own before it explodes. The shared count that herohealth reads should still go down on every hit.

At present `trafficlife` is a static int, so all TrafficController instances share it. Start resets it to 3 and every "Bullet" collision lowers it. Update checks `trafficlife <= 0 && trafficends == false` to spawn the blast and disable CharterScript. Because the count is shared, three hits spread across any vehicles drive it to zero, and every instance's Update then sees zero and explodes. A vehicle that is never hit blows up anyway. Start resetting it to 3 also lets a new vehicle revive the count for the others.

I can't simply make `trafficlife` an instance field, because herohealth reads the shared value. So I keep the static and add a private per-instance `vehiclelife`. Start sets it to 3, each Bullet collision lowers it together with `trafficlife`, and the Update condition uses it. `trafficends` still makes the blast fire only once per vehicle. A test should hit one vehicle three times and a second vehicle once. Only the first should explode, and `trafficlife` should have gone down by all four hits.